The string helpers in Str use misleading names. UTF64Encode and UTF64Decode actually do Base64 encoding, and "UTF64" is not a real encoding, so callers are confused. They should be called Base64Encode and Base64Decode. The nesting counter in FindEndTag also needs a readable name.

The two helpers in Str are named UTF64Encode and UTF64Decode. Both return an empty string for null or empty input, and the test round-trips "héllo" through them. From the name they look like a Unicode transform, but they are Base64 helpers, so the name should say Base64. I am renaming them rather than adding Base64 aliases next to the old names. Keeping both would leave the misleading names in place, and the test file is the one caller I know of that has to change. Other call sites across the project probably exist, so I still need to search for them before renaming. Only the names change, not the bodies.

In FindEndTag, the local H counts how many same-name opening tags have been entered but not yet closed. The loop returns ePos only when H is zero, decrements it when a closing tag comes first, and increments it when another opening tag comes first. Renaming H to depth says exactly that and leaves the logic untouched. The existing test already covers this: ExportTags on nested a tags must still return "<a><a>1</a></a>" and "<a x=1>2</a>". The round-trip assertion should now call Base64Decode(Base64Encode("héllo")) so the test pins the new names.